Several test classes copy the same code to start a run with the ship made invincible through the Tuner and then clear the settings. They also copy a wait that ends when the menus are back. The copies drift apart in comments and timeouts. Tests should share one helper for each so the behaviour stays consistent.

Today each test that needs a run to last sets Host.TunerSettings["cheatInvincible"] to "true", calls Boot.Run or Boot.Menus, and clears the settings in a finally block. RunLaunch keeps a BackInMenus with a fixed 30-second wait, and CreditsTests keeps a private copy that takes the timeout as a parameter. All of them wait for the Menus scene and Host.MenusUp, then check Host.RunToMenus. I'll put both helpers on Boot. The invincible helper takes the start as a Func<string>, so it covers Menus and Run alike and passes their result back. BackInMenus keeps an optional maxSeconds defaulting to 30, so the old RunLaunch calls keep their behaviour and the credits tests can still pass 15 or 60.

There is one edge case. The helper clears every Tuner setting, not just the cheat. A test that also sets enableOverChargeMode must set it before the call, and it is gone once the start returns. That matches the current finally blocks, which also clear everything. Then I repoint every caller: the pause, mission, pickup, launched-run and HUD tests, and the game-over and credits tests. The existing tests are the check: they should pass unchanged in behaviour.